The instrumentation setup tests only get as far as the first quoted wrapper path. Under Mono the run fails there with "Cannot find the specified file", and the install test accepts that failure as the expected result. So nothing checks the rest of the install: unregistering and re-registering the COM DLL, calling the NCCom wrappers, handling the classic prjkatalogax and CEDComWrapper servers, or the exit code. The tests should run install and uninstall to the end with a zero exit code and check every RegAsm and wrapper call in order, so regressions in those later steps get caught.

Today the fixture copies the SelfRegisteringServer stub into the setup folder as NCCom1Wrapper.exe and NCCom2Wrapper.exe. The install test then expects only the first RegAsm call, a failed /unregister of NewCatalogue.Desktop.Com.dll. It also expects a non-zero exit code and the Mono message about the missing file. The uninstall test compares logfile.txt exactly against "uninstallation" and "uninstallationinstallation". The classic test writes its prjKatalogAXNET.dll by copying the setup exe, and it checks only the Framework calls.log.

The run stops because the tool quotes the paths of the self-registering executables. Mono then takes the whole quoted string, quote characters included, as the file name. From what I can tell, Mono starts such a name only when it resolves as a path relative to the current folder. I could change how the tool builds the command, but these are Windows tools and the quoting is right on Windows. So I make the test environment satisfy Mono instead. A symlink named `"` in _dir points to `/`, which lets the leading quote plus an absolute path resolve. Beside each executable, a symlink whose name ends in `"` points back to the exe, which covers the trailing quote. The classic paths arrive with a backslash, such as Programm\prjkatalogax.exe, so I also need a link whose name contains that literal backslash and points at the forward-slash path. The copied stub also has to be executable, so I chmod it to 755. I declare symlink and chmod from libc through DllImport and keep all of this except the `"` link in one helper, SelfRegisteringServer(folder, name).

The `"` link sits in _dir, and Directory.Delete with recursion should not follow it into `/`. Still, I delete it explicitly in Dispose before removing the directory so nothing ever walks the root. Name.Replace('\\', '/') gives the real file location, and the backslash-named link is created only when the name contains a backslash.

With the wrappers runnable, the install test can state the whole sequence. RegAsm sees the failed NewCatalogue unregister, then /unregister and /register /codebase of "TalnoVia.online Desktop Edition Com.dll". In the setup folder both wrappers unregister twice and then register. The test now asserts exit code 0, and I rename it to InstallUnregistersTheOldPartsThenRegisters. This assumes the stub appends lines like "NCCom1Wrapper.exe unregistered" to calls.log in its own folder, which I need to check in the stub. The logfile text is now matched with StartsWith/Contains rather than equality. The tool probably writes more to logfile.txt once the run goes past the wrappers, and I expect a "-" line before a following "installation". I should confirm that format against the tool's logging.

In the classic test I set up prjkatalogax.exe and CEDComWrapper.exe as real stubs and write the AXNET dll as an empty file. Without Net.exe the classic folder must see no calls. With Net.exe present, the first RegAsm call is the classic /unregister, both classic servers report "unregistered" in order, and the exit code is 0. Because more RegAsm calls now follow, Single becomes First.

For uninstall, "u" must exit 0, unregister only the Com DLL, and have each NCCom wrapper unregister once. Uppercase "U" must still fall through to install, which shows up as a final /register /codebase call and an "installation" entry after the separator in the log.